Two bugs in the message handling need fixing. On BG30/BG36/BG40 messages the X39 field is read from the X40 tag, so both variables get the X40 value and X39 is wrong. After login, the login window is closed outright rather than hidden. The main window and its status bar are now built before login, and the login window should stay available rather than be destroyed.

For BG30, BG36 and BG40, strX40 and strX39 are both filled by calling DataParse.getField with "X40". That looks like a copy-paste slip. Whatever later depends on strX39 sees the X40 value instead, including the layout-dependent order window refresh that follows (G333 for "c", G301/G303/G305 for "s"). The fix is to pass "X39". A test should feed a message whose X39 and X40 differ and check that each variable holds its own value.

In the login-success branch, CommonData.loginWin.Close() runs on the dispatcher. MainWindow now builds its status bar and layout in its constructor, before login, and rebuilds in OnSourceInitialized if the layout has changed on the login window. So the login window probably needs to survive login. Calling Hide() keeps the instance around instead of disposing it. I still need to check that a hidden loginWin doesn't stop the application from exiting, because that depends on the ShutdownMode.